Opening my own profile and then another player's profile leaves the direct-message and add-friend buttons in their greyed-out state, so I can't message or befriend anyone. The profile's buttons should always match whose profile is currently displayed.

RedefineProfile only touches the four button objects on the own-profile path. For one's own profile, it hides enabledDirectMessageButton and enabledAddFriendButton and shows the two disabled variants. For someone else's profile, it runs DirectMessageButtonSetup, hides the foot objects and returns early, without switching anything back. Since the same panel is reused, viewing my own profile once leaves the disabled buttons showing and the enabled ones hidden for every later profile.

I'd rather set all four states unconditionally from _isOwnProfile, right after AssignPlayerInfo, than add a mirrored block in the other branch. Setting them in one place keeps the two cases symmetric, and the early return then has no purpose, so it goes. The non-own setup calls stay where they are. A test should open the own profile, then another player's, and assert that the enabled buttons are active and the disabled ones inactive. The reverse order should also be checked.